The command classes follow two different conventions: some store their parameters and run one way, others another. The keyword-replace command for picture files uses the older one. It should work like the other commands, so that all commands run and replay the same way.

Today ReplaceKeywordsInPictureFile calls the parameterless base constructor. It keeps the file's ObjID and both words in `_params`, and overrides `Execute`. When it runs, it looks the file up with the inherited `Obj(_params[0])` and calls the inherited `PictureFile_ReplaceWord`. Other commands, such as the rating and creation-time ones, already call `base(null)`, keep their values in a list, and override a single execution hook. The sibling keyword-remove, safe and smart-album commands are moving to the same form at the same time. Keeping this command on the old base members would mean keeping two parallel APIs on BaseCommand.

So I call `base(null)`, store the values in `args`, override `ExecuteCore`, and route the lookup and the keyword update through `executor`. The lookup now takes an int, so the boxed ID needs an explicit `(int)` cast. The replace operation is reached as `executor.SetKeyword` with the old and new word. I still need to confirm that it really replaces `oldWord` with `newWord` and does not just set a keyword. I keep the ID-only storage, so the file is still found again by ID at run time. A test should build the command from a file that has a keyword, execute it, and check that the old word is gone and the new one is present.